The code is cluttered with conversions that do nothing. Integer values are cast back to int, such as control positions and sizes after doubling, and the list box's selected index. Boolean-to-text checks lower-case a string that is already lower case. This noise makes the scaling, DST checkbox, GPS signal and map-launch code harder to read and review, and it hides what each expression actually does. The expressions should be simplified so their intent is plain, and behaviour must stay exactly the same: the same scaling, the same "1"/"0" DST value, the same fix test, and the same file passed to the map program.

In the control-scaling block, each control from htControls has its Left, Top, Width and Height multiplied by 2. Each product is then wrapped in an (int) cast. The properties are ints and the literal is an int, so the product is already an int and the cast does nothing. In _signallost and in the DST setup, a boolean is turned into text with ToString(cul) and then lowered twice before it is compared to "true". The second ToLower(cul) runs on text that is already lower case. In the map-launch code, _alfiles is indexed with (int)_lstfiles.SelectedIndex, which again casts a value that is already an int.

I am simply dropping the extra operations. I am not rewriting the boolean tests as direct comparisons such as _chkdst.Checked or comparing Status alone. That would be a bigger change in how the expressions read, and the aim here is only to remove what has no effect. It also keeps these tests in the same shape as the matching expressions elsewhere in the project. The same cleanup probably applies in the other files too: redundant double and object casts, doubled ToLower calls, and Convert.ToDouble on counts in loop bounds. I will treat those in the same conservative way, so that the numeric type of each expression stays the same.

Edge cases stay as they are. With the cast or without it, int multiplication is unchecked by default, so an extreme coordinate would wrap the same way. Lowering "True" or "False" once with cul already gives "true" or "false", so a second pass cannot change the comparison. If SelectedIndex is -1, indexing _alfiles behaves the same with or without the cast, so any failure from that case is unchanged and still goes to the surrounding catch. The quoted path on the desktop and the unquoted path on the device are not affected.

A test should pin down that the behaviour is the same. After scaling, a control at Left 10, Top 20, Width 30, Height 40 should end up at 20, 40, 60 and 80. Toggling _chkdst should set var_sv to "1" when checked and "0" when not. The fix test in _signallost should still need Status to be "A" and var_gpson to be "true". Finally, the file passed to Other.Shell should still be the entry in _alfiles at the selected list position.